Pooled FX emitters only point the right way when they sit on the positive x axis. Elsewhere, the particles' spawn spread and launch direction come out slightly skewed. Every emitter should emit with its spread along the tangent and its velocity pointing inward toward the centre, turned only by its own angularCoef, wherever it sits around the centre.

For each register, the emit loop computes an angle from Mathf.Atan2 of the emitter's position. Atan2 returns radians. That value goes to GetPosition as is, and to GetVelocity with angularCoef added to it. The comment beside it admits that both helpers treat the angle as degrees. So an emitter at (0, 10) gets about 1.57 extra degrees of skew instead of a quarter turn. The current test never shows this because its far emitter sits at (10, 0), where Atan2 is zero. Converting with Mathf.Rad2Deg looks like the obvious fix. But the expected results, inward velocity from (0, 10) with no coefficient, suggest the helpers probably already orient themselves from the position they receive, so adding the polar angle would double-rotate. I'll pass 0 to GetPosition and angularCoef alone to GetVelocity, and drop the Atan2 computation. I'll still confirm this against both helpers. The catch-up while loop and the rate step stay as they are.

The test should move the far emitter off the x axis to (0, 10, 0) and use a SingleSidedEdge shape, so the spread is visible. It should check that the position stays at y 10 with x within ±1 and that the velocity is (0, -5, 0). The near emitter at (4, 0, 0) with angularCoef 90 should still give (0, -5, 0), with its spread along y.